The PDF export code in PdfShapesManager has picked up clutter that makes it harder to read and produces compiler and analyzer warnings. The footer text lookup takes two temporaries to do a simple null fallback. The map-tile block reads bounding-box and pixel-ratio values into locals that nothing uses. The temp file name for resized snapshot images is built with a redundant ToString call and a string literal interpolated into its own format string. This should be tidied with no change to the PDF that gets exported.

In the footer step, the code looks up a shape named "Footer-" plus the first image name. It takes shape.Text when the shape exists, or string.Empty when it does not, and then adds a second null fallback. Null-conditional access with a single null-coalescing operator gives the same result: empty text when the shape is missing and empty text when its Text is null. The FirstOrDefault().ImageName dereference inside the lookup predicate stays as it is. This is a cleanup, so I am not changing how a missing image is handled.

In the tile section, ComputeBBox returns a dictionary, and only the whole pixelBox is passed on to LoadGeoImagesAsync. The locals bbox, xMin, yMin, pixelRatioDx and pixelRatioDy are never read later in the method, as far as I can tell. The indexer calls have no side effects that matter beyond possibly throwing on a missing key. So I can drop them. The comment about "BoundingBox" and "PixelRatio" feeding the tile download still describes what the service does with pixelBox, so it stays.

For the temp path, string interpolation already formats the Guid, and the ".png" literal can go straight into the template. The resulting file name has the same shape, apres_ followed by the Guid and .png.

There are no callers to update. A regression check should confirm that an exported PDF still has empty footer text when no Footer shape exists or when its Text is null, and still has the shape's text when it does exist.